GetRecommendationTargets returns null when the identifiable is null or empty, but an empty sequence when the source is unknown. Because of this, every caller has to remember to add its own null fallback before flattening the results, and any caller that forgets could fail on an empty identifiable. The helper should return an empty sequence for both kinds of "nothing to recommend," so callers can use its result directly.

Right now GetRecommendationTargets treats the two "no result" cases differently. A null or empty identifiable makes it return null, and the comment above that check even says so. An unknown source comes back as an empty sequence instead. Both places in the service that call it wrap each call in "?? Enumerable.Empty<RecommendationTarget>()" inside a SelectMany. One is the ranked path that passes identifiables into OrderRecommendationTargets, and the other is the count path that concatenates devices and articles. Those guards are noise, and every future caller would have to know to copy them.

I'll make the empty-input branch return Enumerable.Empty<RecommendationTarget>() and reword the comment so it says both cases give an empty sequence. After that I can drop the two null-coalescing fallbacks. Flipping the callers to handle null more cleanly would keep the split, so fixing the contract at its source is the better choice. Callers see the same result as before, because the fallbacks already turned null into an empty sequence. The "identifiables?." null-conditional on the outer collection is a separate matter: it covers a null list, not a null element result, so I'm leaving it alone. I should still check whether other files call this private method. It's private, so that is probably limited to this class.

A test should confirm that the count and ranked methods accept a list containing null or empty identifiables alongside valid ones. Those should contribute nothing, the valid ones should still produce their targets, and the count should match what it gave before.